On devices set to a locale that writes decimals with a comma (German, French and many others), the game reads its data files wrongly. The weapon, enemy and level assets write fractional values with a dot, such as a shot radius of 0.2 or a wave spacing of 2.5. Those values are parsed differently, or fail to parse, depending on the player's system culture. Weapon stats, enemy speeds and drop chances, and wave timings should read the same on every device whatever the locale, so gameplay does not change with language settings.

Right now WeaponData fills its per-level arrays with float.Parse on the text of each XML node, and it passes no format provider. Those arrays are _chargeTime, _shotSpeed, _shotDamage, _shotRadius, _freezeTimes and _knockbackTimes. The comment above the charge-time lines says it plainly: float.Parse uses the current culture, so the asset would have to use that culture's decimal separator. That is backwards for shipped data. The asset is authored once and written with dots, and the player's locale is not something we control. Under a culture whose decimal separator is a comma, "0.2" is not read as 0.2. Depending on how that culture's group separator is set, it either throws or comes out as a different number. So a weapon could load with the wrong radius, or the whole load could fail.

The fix is to pin the parsing culture to CultureInfo.InvariantCulture on every float.Parse in this file. That matches how the data is authored. Another option is to set CultureInfo.CurrentCulture or the thread culture to invariant at startup. That is global and would also change how any user-facing text gets formatted. It is easy to undo by accident, and it hides the dependency instead of stating it where the parse happens. A third option is rewriting the assets to suit each locale, which makes no sense for a single shipped build. Passing the provider at each call site is explicit and local, so I'll do that, add the System.Globalization using, and replace the misleading comment with one that says decimals in the asset use a dot.

The int.Parse and bool.Parse calls are a separate question. bool.Parse only takes "true"/"false" and has no culture issue. The int.Parse calls for _maxAmmo and _cost take the current culture too. Plain unsigned digit strings should parse the same under ordinary cultures, so I'm leaving them alone rather than widening the change. That is probably fine, but it is a judgement call.

The same pattern exists elsewhere, and fixing only weapons would leave the bug half there. EnemyData parses _health, _moveSpeed, _strength and the ammo and powerup drop percentages with bare float.Parse. LevelData does the same for each wave's spawnTime, minTimeBetweenEnemies and maxTimeBetweenEnemies. Both get the same treatment and the same using. I should also look across the rest of the project for other float.Parse or ToString round-trips on data, though I won't assume there are any.

The test should pin down the behaviour under a comma culture, not just under whatever culture the test machine happens to run. I'll clone InvariantCulture and set NumberDecimalSeparator to "," and NumberGroupSeparator to "." so that a bare parse of a dotted string would really go wrong. Then I assign that clone to CultureInfo.CurrentCulture and restore the old culture in a finally block, so the override cannot leak into other tests.

Under that culture the test loads real assets and checks exact values. A LAKEBOTTOM level's first wave should have a maxTimeBetweenEnemies of 2.5, and the marshmallow slingshot's ShotRadius should be 0.2. The rat enemy's MoveSpeed in the asset is the integer 10, which would not exercise a decimal, so I'll load its text and swap in 10.5 before building the EnemyData. Then I check that it reads 10.5.